Changing a site's domain rewrites the stored URLs of classes, lists and content, but the rewrite always assumes the domain starts with plain "http://". A site served over https, or with a protocol-relative prefix, never matches the old-URL filter and gets the wrong scheme on the new URLs. The domain a user enters, scheme included, should be used exactly as given when URLs are rewritten, prefixed or stripped. That way switching a site to https, or between any two full domain strings, updates the stored URLs correctly.

Today the three DAL methods here build their SQL around a literal "http://" glued onto the domain. Update_Url with old and new domains does three things: it matches rows whose URL column is Like 'http://'+OldWebDomain+'%', strips 'http://'+OldWebDomain with replace, and prepends 'http://'+NewWebDomain through Difference.SplitJointString. The two-argument Update_Url only prepends the new domain. Update_UrlReplace only strips the old one. Every path fixes the scheme to http, so stored https URLs are never found, and any new domain always comes out as http.

The cause is that the scheme is hard-coded in the query text rather than taken from the value. I considered adding a scheme parameter, or also matching 'https://' alongside 'http://'. Both spread scheme handling across every caller and every column. The simplest consistent rule is that NewWebDomain and OldWebDomain are complete prefixes, and the SQL uses them verbatim. I keep EscapeSql around both values as it is now, and I leave the table, column and ClassId concatenation as it stands.

The same hard-coded prefix sits in the admin-side DAL for the class tables and the Special table, so those change in step. There I also correct the missing space before "and" in the class Update_Url and the Special Update_Url that writes to [ClassUrl] instead of [SpecialUrl]. The bigger knock-on effect is on the callers. Whatever passes a domain into these methods probably passes it bare today. Each caller needs a look so that it passes the full prefix, or URLs will lose their scheme. The two-argument Update_Url's WHERE clause also ends oddly and needs a separate look.

Edge cases: an empty old domain would make the Like pattern '%' and replace strip nothing. A domain given with a trailing slash will only match URLs stored the same way. Tests should pin down three things: an https old domain is matched and replaced, a new domain keeps exactly the scheme supplied, and rows whose URL does not start with the old prefix are left untouched.